The filter and toggle commands reset contact paging with a bare literal 1. The page model's own comment warns that this literal must match its private first-page value. The first page should be defined once so the page model and commands can't drift apart. While here, fix the "handl" typo in the constructor docs.

Right now ContactsListPageModel holds a private const FirstPage = 1, and its doc comment says that value has to match the literal 1 used to reset paging in the filter and toggle commands. Those commands set PageNumber = 1 directly, so the agreement depends on that comment and nothing else. Changing one side would quietly break the other.

The simplest fix is to make FirstPage internal and have both commands reference ContactsListPageModel.FirstPage. The warning comment then turns into a plain statement that paging is 1-based. I'd rather not add a new reset method on the page model. That would change the IContactsListPageModel surface the commands cast to. The value stays 1, so behaviour doesn't change.

In the filter command I'm also replacing the "User Event: Contacts" string with Constants.LoggerEventTypes.CONTACTS. That's why it gets the Library using. I still need to check that the constant's value matches the old string. A test should confirm that both the filter and toggle paths set PageNumber to FirstPage and clear Contacts before searching.